The drawing-review form breaks in several everyday situations. Copying a grid cell that is empty, blank or null throws instead of copying. Deleting a comment when no row is selected crashes. Two drawing actions crash when no tree node is selected; they should show the "请选中图纸节点进行操作！" prompt. The comment-category dropdown can stay disabled when a comment is opened or started. Split-screen view can fail to find the drawing, because the node level is read wrongly and survey (勘察) drawings get the wrong folder path. Each of these should be handled cleanly.

Right now ToolCopy_Click only special-cases DBNull. A cell whose Value is plain null reaches ToString() and throws a NullReferenceException. A cell holding only whitespace trims down to an empty string, and Clipboard.SetText throws on that, as the comment there says. I'll read the value once into a local. Then null, DBNull or whitespace all become the single space the code already uses as its placeholder, and anything else is trimmed as before. The sibling form has an identical copy handler, so it gets the same treatment.

Several handlers assume there is a selection. The check at the drawing action near the top and the one in SetTzzg call Utilities.ToString2(node.Tag) right after reading advTree1.SelectedNode. With nothing selected, node is null and the form throws instead of showing the "请选中图纸节点进行操作！" prompt. Adding a null check to the existing condition sends that case to the same message. btnDelYj_Click reads CurrentRow.Cells[0].Value.ToString(), which fails with no current row or an empty first cell. I'll return early for a missing row. I'll read the ID through Utilities.ToString2 and return if it comes back empty. That way ReadScyjbBYScyjbID is never called with a blank ID and never indexes Rows[0] of a result that is probably empty.

The category dropdown ddl_yjfl is bound in two places. One is the branch that loads an existing comment's other-category templates, and the other is the new-comment path that loads the "qzxtw" list. Something else probably disables it along the way, and neither of these paths turns it back on. The user then sees a filled but greyed-out list. Setting Enabled to true right before BindCombox in both places is the least invasive fix, and the sibling form needs the same two lines. I still need to check where it gets disabled, so that re-enabling here doesn't undo a deliberate lock.

In the split-screen handler, the level test splits the Tag's string on '|' and compares part [1] with "1". The Tag appears to be a NodeTagObject, so I'd rather read NodeLevel directly than depend on whatever its string form looks like. That string form is probably still what the '|' checks elsewhere rely on, and I'm leaving those checks alone. If the Tag is some other type, the cast throws inside the existing try and is reported as "no drawing selected", which is the outcome the comment already describes for malformed nodes.

The second problem there is the path itself. For survey drawings, the built path contains "\勘察\", and when _kcxmid is set the files don't sit under the _dtgcId folder plus the great-grandparent node's text. So in that case I strip the "\" + _dtgcId + "\" + node.Parent.Parent.Parent.Text segment from filePath. Doing it as a targeted removal after the usual construction keeps the non-survey layout exactly as it is. It does assume that node.Parent.Parent.Parent exists whenever the path contains 勘察, which I should confirm for the non-level-1 branch. Replace removes every occurrence, which is fine as long as that segment shows up only once.

Tests should check these behaviours. Copying a null, DBNull or whitespace cell puts a single space on the clipboard, and copying "  x " gives "x". Delete with no current row, or with an empty ID cell, does nothing. Both tree handlers show the prompt when nothing is selected. The dropdown is enabled after loading an existing comment and after starting a new one. A level-1 survey drawing with _kcxmid set opens from the path without the project segment, and a non-survey drawing's path doesn't change.